When the WebView2 installer is not next to the program, the install thread crashes instead of helping the user. The fallback that opens the download page does nothing on newer .NET. Users without WebView2 should still get to the download page and be able to continue.

Right now the background thread sleeps briefly and then launches MicrosoftEdgeWebview2Setup.exe from the current directory with the "runas" verb and waits for it to finish. After that it polls CheckWebView every few seconds. If the bootstrapper file is missing, Process.Start throws a Win32Exception. Nothing catches it on that thread, so the thread dies before it ever reaches the polling loop. My fix is to catch Win32Exception only, keeping any other failure visible, and to call DownloadWebView from the catch. The user then installs from the browser while the existing while loop keeps polling CheckWebView and picks up the finished install.

DownloadWebView itself calls Process.Start with a bare URL. On .NET Core and later, UseShellExecute defaults to false, so that call fails silently inside its catch. I'll pass a ProcessStartInfo with UseShellExecute set to true. A test should cover three things: a missing bootstrapper must open the download page without crashing the thread, the polling loop must keep running afterwards, and the URL must actually open through the shell.